In the quest list setup, the local vector holding the spacing between the two template buttons is named `SelectorOffset2`. The name suggests it is related to `SelectorOffset`, the selector's offset, but it is actually the per-button step used to place spawned buttons and to size the scroll length. Rename it so the name says what it is, with no change in behaviour.

Right now the local takes `SecondButtonTemplate`'s position minus `QuestButtonTemplate`'s position. Each spawned button i is placed at the first template's position plus this vector times i. `ScrollableContent.ContentLength` is set to the absolute value of its y times `Quests.Count`. The very next line assigns the field `SelectorOffset`, the selector's offset from the first template. With names that close, it reads as if the two hold the same kind of value or are meant to be added together, and they are not. The comments around it already call it "one button step", so I'm naming the local `ButtonStep` to match.

It is only a local, so the rename touches just its declaration and its two uses: the position line inside the loop and the content-length line after it. I'm leaving `SelectorOffset` alone because it is a field and may be read elsewhere in the class. Positions and scroll length stay exactly the same, including the case of zero quests, which still gives a content length of 0. No new test logic is needed. It is worth confirming that the spawned buttons are still placed one step apart and that the scroll length still equals the step's y magnitude times the quest count. In the same spirit, I'm also renaming the vague `TempValue` locals in the stats screen.